During a match, the in-game socket misbehaves in two ways. After a reconnect, messages arriving on the old, replaced connection are still handled as if they were current. Also, each "field" update adds to the field result instead of replacing it: list-type data grows with every update, so the field view shows stale or duplicated entries. Only the current connection's messages should be acted on, and each field update should fully replace the previous field result so the displayed state matches what the server last sent.

Right now the socket's `OnMessage` is a lambda that deserializes the text and passes it straight on, without checking which `WebSocket` raised it. `OnError` already ignores events from a socket other than the current `webSocket`, but messages get no such check. When a new socket is opened and assigned to `webSocket`, the old one can still deliver messages, and those are applied to `ingame.game`. I'll make `OnMessage` take the sender and the raw text directly, so it matches the `OnOpen`/`OnError` handler style. It returns early when `ws != webSocket` and only then deserializes. Deserializing after the check also avoids parsing frames I'm going to throw away. In `OnError` I'm removing the `this == null` part and keeping the socket-identity check, so both handlers guard the same way. I still need to check how teardown closes or detaches the socket, so that late callbacks after the component is gone are handled there.

The field problem comes from `JsonConvert.PopulateObject` using the default `ObjectCreationHandling.Auto`. It reuses existing collection instances on `fieldResult` and appends to them, so every "field" message makes the lists longer. A shared static `JsonSerializerSettings` with `ObjectCreationHandling.Replace` makes Json.NET build fresh collections and child objects. Scalar fields are still only overwritten when present. I'm passing these settings only in the "field" case, because other populate calls may rely on merging and should be reviewed on their own rather than changed blindly.

Tests should check two things. Two consecutive "field" payloads must leave `fieldResult` lists exactly equal to the second payload. A message raised by a socket that is no longer `webSocket` must not touch game state or the notification queue, including `noti` messages that arrive during Battle.